This file in the com.ibm.team.filesystem.ui.core namespace imports namespaces it probably no longer uses: com.ibm.team.repository.common.preferences and com.ibm.team.filesystem.client.@internal. I want those stale using directives gone so the file's real dependencies are clearer and it is less tied to an internal client namespace.

The file's using block lists com.ibm.team.repository.common.preferences next to com.ibm.team.scm.common.preferences and the foundation dialog preferences namespace. It also imports com.ibm.team.filesystem.client.@internal. The rest of the file probably no longer references any type from those two namespaces, perhaps because related code in other files has changed. I still need to confirm that by searching the file, and that check is the main risk. In C#, dropping a using that is still needed causes a compile error, not a change in behaviour. The more subtle case is an extension method name that exists in more than one imported namespace: removing one import can make the compiler pick a different method, so I'll look for extension method calls with those names.

The obvious fix is to delete just these two directives and leave the rest of the using list as it is, rather than reorder or tidy the whole block. That keeps the change small. No runtime behaviour changes, so there's nothing new to test. What the check needs to pin down is that the project still builds cleanly with no new warnings.